When the web report monitor's settings file is missing or malformed, the monitor thread logs the error and then rethrows it from a foreground thread, which can bring the whole host process down. The monitor still reports itself as running afterwards. A bad settings file should only stop monitoring: log it, leave the host alive, and reflect the stopped state. Empty responses should also be released properly.

Today Start resets the events, starts mainThread on RunMonitor, then starts checkLifetimeThread, and only after all that sets isRunning to true. RunMonitor's outer catch writes the exception to the log and rethrows. The exception comes out of a thread entry point with IsBackground false, so it is probably unhandled and ends the process. I'll replace the rethrow with setting isRunning to false, and fix the doc comment to say the error is logged and monitoring stops. That ordering creates a race. If RunMonitor fails fast, say because the settings file is missing, it could clear the flag before Start sets it, and Start would then set it back to true. So Start has to set isRunning before either thread starts. I'd rather use the existing flag than add a new stop signal. CheckActivity and other readers probably key off isRunning, though I still need to confirm how they react when it goes false.

Separately, the response reader returns null as soon as ContentLength is zero without closing the response. That leaks the connection, and repeated empty responses can exhaust the pool, so the response should be closed before returning. Tests should check that a missing or malformed settings file leaves the process running with isRunning false and the error logged, and that an empty response gets closed.